In the comparison method of DataTableValue, the null-handling flags are called ndv and adv. From those names a reader cannot tell which flag refers to this instance and which to the other value. The names should make the null ordering easy to read, with no change in behaviour.

The comparison casts obj to DataTableValue. It then sets two booleans: one is true when this.Value is null or DBNull.Value, the other when dtObj.Value is. If both are null it returns 0. If only this one is null it returns -1, and if only the other is null it returns 1. That matches the comment that null and DBNull are equal and sort before everything else. The logic is correct, but the names ndv and adv are unclear. It is easy to mix them up and flip the sign.

I'll rename them to thisIsNull and otherIsNull. I could also merge the two nested ifs, but I'll leave the branch structure as it is so that this stays a rename only, with every check and return value the same. The flags are local to the method, so nothing else needs to change. Existing tests should still pass. A test that fixes the order would check null against DBNull gives 0, and null against a non-null value gives -1, and the reverse.